The message descriptors in the nested message classes (Parser, Synchronizer, CompatibilityChecker, Adaptation, SourcesLoader) need to exist reliably once their Initialize() method has been called. Today that call does not clearly guarantee that the static descriptor fields are built, so lookups that depend on them may see missing or half-set-up messages, depending on runtime and JIT behaviour. Separately, SourcesLoader message offset 13 renders the same text as offset 12 when it should render the foreign-key "key removed" message. Users should always get the correct, fully set up message for every code.

Each nested message class holds its descriptors as public static readonly fields built through CreateInstance with an index, a name, a message type and arguments. Each class also has an empty internal static Initialize(), probably called from a central place so that all descriptors exist before anyone looks them up by code. None of these classes declares a static constructor, so the compiler marks them beforefieldinit. Under that rule the runtime only promises to run field initializers before the first static field access, not before a static method call. An empty Initialize() therefore may not trigger them, and if CreateInstance registers anything as a side effect, as seems likely, that may happen late or not when expected.

The simplest fix is an empty static constructor in each class. That removes beforefieldinit, so calling Initialize() or touching any member runs all field initializers first, in a set order. I prefer this to making Initialize() read a field or assign something. That would be easy to drop in a later cleanup, and it would not fix ordering if some other class reaches in first. I keep Initialize() as the hook its callers already use. I need to add the constructor to all five classes in this file, and probably check that any sibling message classes in other files have the same problem. Initialization now happens at a fixed point, so if CreateInstance throws, for example on a duplicate index, the exception surfaces at Initialize() as a type-initialization error.

The mapping for SourcesLoaderMessages + 13 currently returns GetExecuteAsPrincipalNameFromBodyFailed, the same as offset 12, and a comment there says so. It should return SourcesLoader.CheckFKFailedKeyRemoved, and the comment goes. A test should call each Initialize() and then check that every descriptor is non-null and can be resolved by its code. It should also check that offset 13 resolves to CheckFKFailedKeyRemoved and that offset 12 still resolves to GetExecuteAsPrincipalNameFromBodyFailed.